The settings class still carries a pinned-folder preference that the pinned-folder feature no longer uses. A stale setting like this confuses anyone reading the configuration and invites new code to depend on a value nothing maintains. Retire it so only live preferences remain.

The settings class exposes typed static properties backed by string keys through helpers S, I, B and Set. PinnedFolder reads and writes the "pinned_folder" key with an empty-string default. It sits alongside DownloadDir, GridView and the other properties. I'm removing the property because the pinned-folder behaviour is being dropped or reworked elsewhere, and keeping an accessor around would leave a dead path. I could keep the property and mark it obsolete, but a plain removal lets the compiler catch every remaining reference.

Removing it probably breaks whatever still references Settings.PinnedFolder. That most likely includes the sidebar or navigation code that pins a folder and startup logic that restores it. I still need to check those callers and update or delete them in the same change. Existing user config files may still hold a "pinned_folder" entry. The accessor helpers seem to read keys on demand, so an orphaned key should be harmless, but I need to confirm that loading ignores unknown keys. A test should show that a config containing "pinned_folder" still loads, and that the other settings, such as DownloadDir and GridView, keep their values.